With ThreadAppartmentState set to STA, the messenger client raises MessageReceived and ConnectedChanged on its own reader thread. That thread spends its time blocked reading the pipe, so any window a handler opens there is never drawn or answered, and the tray program's settings and registration dialogs cannot be shown from messages. STA should instead mean the events arrive on the window thread that chose STA, without a handler that waits on a task hanging that thread. Under Mono the blocked reader also keeps the process alive after it ends, and it should not.

Today Start creates the IpcReadThread, gives it whatever ThreadAppartmentState holds, and ReadMessages invokes ConnectedChanged and MessageReceived right there. For MTA that is fine. For STA it gives a thread with the right apartment but no message loop: the thread sits in IpcFrame.Read between messages, so a form created in a handler gets no painting or input. The tray program needs to open forms such as the settings window and register dialog in response to service messages, so the apartment alone does not help. What helps is running the handlers on a thread that pumps messages.

The thread that sets ThreadAppartmentState to STA is probably the UI thread, so I will make the setter create a hidden Control and force its Handle there. That binds the control to that thread. A private Raise helper then either calls the handler directly for MTA or does BeginInvoke through that control for STA. The reader thread no longer needs SetApartmentState at all. I prefer BeginInvoke to Invoke so the reader never blocks on the UI. A blocking call could deadlock if the UI thread were waiting on the client, for example while disposing it. BeginInvoke also queues calls in order, so the order of messages and connection changes stays intact. Because the call is now deferred, the lambda must not capture the loop's message variable, which is declared outside the loop and reassigned. I build the IpcMessageEventArgs into a fresh local for each message first.

A handler running on the window thread inherits its WindowsFormsSynchronizationContext. If that handler blocks on a task whose continuation captured the context, the continuation is posted back to the thread that is blocked, and it hangs. So inside the marshalled delegate I clear SynchronizationContext.Current, run the handler, and restore the old context in a finally. The XML doc on the property has to say this, because it changes what handler authors can rely on.

There are edge cases. STA set from a thread that never runs a message loop will quietly queue callbacks forever. The property should be set on the UI thread before Start, and the caller side probably needs a check that it is. Setting STA twice must not create a second control, hence the null guard. Callbacks already queued when Dispose runs will still fire, which handlers should tolerate. Separately, under Mono the reader blocked in the pipe keeps the process from exiting. Subscribing Dispose to AppDomain.ProcessExit in the constructor closes the pipe and releases it. That means Dispose may now run twice, and I still need to confirm it is idempotent.

Tests should pin down three things. With STA, both events arrive on the thread that set the property, in the order the frames were read, and SynchronizationContext.Current is null inside the handler. A handler that waits on an awaited task completes rather than hanging. With MTA, the events still arrive on the reader thread.